The view-model code around the output-content settings dialog is hard to read. Its loop variables carry misleading names: each connected ModuleIF is called `mes`, which suggests a message rather than a module. Some objects are stored in a local variable only to be passed on in the next line. We want this code, and the related view code, made clearer, with names that say what each value is and no needless temporaries. Behaviour must not change. It matters because this dialog pauses and resumes data handling, and mistakes there are easy to make when the code is hard to follow.

In the dialog's apply, close and loaded paths, the code loops over ThreadCheckUSB.GetlistModuleIFConnect() several times. It sets or resets each module's waitHandle and then starts or stops Chart.dt. Every one of these loops names the element `mes`. Someone scanning the code could read that as a message object, even though the element type is ModuleIF. I rename it to `mIF` so the name matches the type. In the apply path, an XmlCH is built into a local `xmlCH` only to be added to listCHOutput on the next line. Inlining that construction removes the temporary without changing what is added. The same clean-up is happening in sibling files: misnamed `xmlEJCounter` loop variables over XmlCHesList, and temporaries like `meter`, `chart` and `mainScreen`. Keeping the naming consistent across them is part of the point.

I considered pulling the repeated set-all-handles-then-start-timer block into a helper, because the code plainly repeats it. I'm holding back on that for now. The reset path and the set path differ, and the finally block and the catch in the loaded handler run under different conditions. A helper would touch the control flow that decides when the pause ends, and this pass is meant to be a pure rename with no risk. The comments that describe the pause contract stay exactly as they are.

Nothing here changes behaviour. The same handles are set or reset in the same order, Chart.dt starts and stops at the same points, and listCHOutput gets the same XmlCH with the same ID. The only real risk is a missed reference to the old name inside a loop body. The compiler catches that, because `mes` would no longer exist. For testing, an existing or quick check should pin down that opening the dialog pauses every connected module, and that applying, closing or a failed load resumes them and restarts the chart timer.